Weather alarms on half-day forecasts come out differently depending on whether metric or imperial units are requested, even though the weather is the same. Alarms should match in both unit systems. They should also be raised only for the first four forecast days, not for every day of a long forecast.

Metric and imperial results for the same location give different alarm lists. Probably the thresholds behind the alarm flags, such as HasWeatherAlarmSnow and HasWeatherAlarmNonWind, are compared against raw values in whatever unit the service returned. A snow amount in centimetres then trips a limit meant for inches, or the other way round. I could keep two sets of thresholds, one per unit system, but those can drift apart. I would rather convert amounts to a single unit before checking them, so one set of limits serves both. Far-out days are also flagged today. Alarms that far ahead are not reliable, so I want to check only the first four days.

The test should fetch the 15-day half-day forecast with and without SetUnitsFlag(true) and compare the joined Alarms for every entry. It should confirm that the first half-day carries the snow and non-wind alarms. It should also find a later half-day, index 12, with about the same snow amount (within 0.2) and require its Alarms to be empty, which shows the four-day cutoff rather than lighter weather is the reason.